Two of the main menu entries in the eTetris form still use the designer's default names. The "Level" menu is called menuItem5, and the "Colors" menu is called menuItem1, with a click handler named menuItem1_Click. Every other menu item has a descriptive name, so these two stand out and make the code harder to read. Tests that drive the form by control name have to refer to "menuItem1", which says nothing about what it opens. I would like both items renamed to match the existing menuItem_ convention, without changing any behaviour or menu text.

Right now the form declares menuItem5 and menuItem1 as MenuItem fields and creates them in the designer-style initialization block. menuItem5 is the top-level "Level" menu holding menuItem_1 through menuItem_10. menuItem1 is the "Colors" entry, and its Click event is wired to menuItem1_Click, which works on mBricks.BrickLst. Both are added to mainMenu1 in the order game, level, fill, highscore, colors, about. The other items all follow the menuItem_ pattern, such as menuItem_new, menuItem_pause, menuItem_quit, menuItem_fill and menuItem_highscore. These two are the exceptions, and the numeric suffixes say nothing about what the items do.

The fix is a pure rename. The "Level" menu becomes menuItem_level and the "Colors" menu becomes menuItem_colors, matching the underscore style already in use. I'll rename the handler to menuItem_colors_Click so it pairs with its control, the same way menuItem_quit pairs with menuItem_quit_Click. I'm renaming the fields instead of leaving them and adding aliases or wrappers, because a second name for the same control would only add confusion. The Text values "Level" and "Colors" stay as they are, so users see no difference.

Each name appears in several places, and every one has to change together or the build breaks. For each item that means the field declaration, the constructor call in the initialization block, the mainMenu1.MenuItems.Add call, and the designer comment header. For the Level menu it also covers the ten MenuItems.Add calls for the level entries and the Text assignment. For Colors it covers the Text assignment, the Click wiring, and the handler method itself. The order of the Add calls on mainMenu1 must stay the same so the menu bar keeps its current layout. The level submenu order must also stay menuItem_1 through menuItem_10.

Some references won't be caught by the compiler. There is a test that drives the form through reflection-style helpers like Click(game, "menuItem1") and Get<...>(f, name), so string names in tests must be updated too. The colors test currently clicks "menuItem1". That call needs to become "menuItem_colors", or the lookup will fail at runtime and not at compile time. I'll also search the project for the strings "menuItem5" and "menuItem1" in case another test or helper looks up the Level menu by name. A designer resource file or a .resx may key entries by field name, so that probably needs a look as well, though this form seems to set everything in code.

There are a few edge cases to watch. The names menuItem_1 … menuItem_10 are the level entries, and they look close to "menuItem1", though a search-and-replace on "menuItem1" would not hit "menuItem_1" or "menuItem_10". I'll rename by whole identifier, not by substring, and check that the level entries keep their names and handlers. The new names must also not clash with existing fields. menuItem_level and menuItem_colors don't appear among the current declarations, so that's fine.

For tests, the existing colors test is the right pin. It clicks the Colors menu by its new name, fills in the dialog, and asserts that brick 0 takes the chosen color while brick 1 keeps Navy. That shows the handler is still wired to the renamed item. A small extra check that clicking a level entry under menuItem_level still sets the level would cover the other rename. The main guarantee, though, comes from the build plus the name-based lookup succeeding.